Several test files each build gzip data and signed files ("signatur <base64>\n" followed by the content) on their own. Each copy does it slightly differently, and each carries its own System.IO.Compression import. If the signed-file layout or the compression setup ever changes, every copy has to be found and fixed by hand, and they can drift apart without anyone noticing. I want the tests to share one way of producing compressed bytes and one way of producing signed files, including deliberately falsified ones. The bytes each test writes, and so its outcome, should stay exactly as they are.

In this test file, the routine that builds a fake server tree has its own lambda, `signiert`. It signs the text with `Hilfe.Unterschreibe` and writes "signatur " plus the base64 signature, a newline, and the text. When `falschSigniert` is set, it appends an extra "\n" after the signature is computed, so the written content no longer matches what was signed. The file also has a private static `Gz` that compresses through a `GZipStream` with leaveOpen true into a `MemoryStream`. It uses this for each file body and for the list. Other test files repeat the same two patterns inline, with small variations.

The cleanest fix is to move both into `Hilfe`, which already holds `Utf8` and `Unterschreibe`. I'll add a `Gz(byte[])` there, taken from this file's version since it disposes the stream properly. I'll also add a `Signiert(unterschrieben, geschrieben = null)`. A boolean "falsify" flag would not work, because each caller falsifies differently: this file appends a newline, another replaces "folge 7" with "folge 8", and a third flips the last character. Passing the text to sign separately from the text actually written covers all of them. `falschSigniert ? text + "\n" : null` then gives byte-for-byte the same output as before. With `Gz` moving out, this file no longer needs its System.IO.Compression import.

The other callers need the same treatment. The plain `Stand` builder, the inline list compression plus stand.txt writer, and the news-file `Signiert` wrapper all switch over. One subtle spot is the news wrapper: it used to XOR the last UTF-8 byte, and now it XORs the last character. These only match while that character is ASCII. Its inputs probably end in ASCII, but I should check before relying on it. The local `Gz(string)` that took text becomes `Hilfe.Gz(Hilfe.Utf8(...))`.

No new behaviour is being tested here. The existing tests are the check. Valid stands and lists must still be accepted, and the falsified ones must still be rejected as before. If any test changes outcome, it means the rewritten helpers produce different bytes than the old ones did.